The question editor has several annoyances. When I edit a question and empty its multi-statement text, the question stays linked to the old statement. Saving an edited question resets its created date to now, so the original creation time is lost. Picking an image keeps the source file locked, and picking a non-image file fails silently while the preview area still switches on. Opening a question for editing can show leftovers from the previous one in the form. Edits should keep existing data correct, images should load without holding the file, and bad picks should produce a clear message.

In the save path, edit mode with a row that already has a StatementId always writes textBoxMultiStatement.Text into statementRow and updates it through statementsAdapter. An empty text box therefore leaves the question pointing at a blank statement. The user means "no statement" here. So when the row has a StatementId and the text box length is zero, I'll call SetStatementIdNull on the row. Only when there is text will I fall through to the existing update. I'm leaving the orphaned statement row alone for now; whether it should be deleted still needs a look at how statements are shared.

The same save code sets row.CreatedDate = DateTime.Now on every save, inserts and edits alike. That's the cause of the lost creation dates. questionID is zero for a new question, so I'll set CreatedDate only in that case and keep setting UpdatedDate every time. The test should save an existing question and confirm CreatedDate is unchanged while UpdatedDate moves.

The five FileOk handlers (question and options 1–4) call Image.FromFile. That keeps the file handle open for the life of the Image, which is why the picked file stays locked. They also make the picture box, label and checkbox visible before loading. When the load throws on a non-image, the UI is half switched on and the empty catch hides the error. I'll read the file with File.ReadAllBytes and build the image with byteArrayToImage, so nothing stays bound to the path on disk. I'll also move that assignment to the top of each try block so a failure happens before any control changes state. The catch will call ShowErrorMessage with "Image" and "The chosen file is not an image." I need to check that byteArrayToImage keeps its backing stream alive, because a GDI+ image built from a disposed stream can fail later when drawn. The logo and background upload paths use Image.FromFile in the same way, so they get the same replacement. Their catch handling still needs a look.

I could write one shared loader for the five near-identical handlers, but that's a larger restructuring. I'd rather keep each handler's shape and change only the load line and the catch.

In the grid click handler, clicking column 18 loads the selected row into the form. Nothing resets the form first, so fields the new row doesn't set (such as images, or statement visibility) keep the previous question's values. I'll call clearQuestionForm at the start of that branch. Then I need to confirm clearQuestionForm doesn't reset any edit-mode flags that the rest of that branch depends on.

The paging load fills the DataSet through a SqlCeDataAdapter on conection and never closes it. I'll close the connection right after da.Fill, before binding dgvQuestions. The DataSet is disconnected, so the binding doesn't need the connection open. I should still check whether the connection was opened explicitly earlier and whether an exception path can skip the close.

Tests should cover:
- clearing the statement text on an edited question nulls StatementId;
- editing keeps CreatedDate;
- a non-image file shows the error and leaves the preview controls hidden;
- a valid image can be renamed or deleted on disk right after it is picked;
- opening a question after another one shows no stale fields.